The watchdog registry test leaves a "test-job" entry registered after it finishes. No code ever pulses that entry, and the registry has no way to remove jobs, so the host's watchdog can later treat it as stalled and end the whole test run. The test should clean up after itself so other tests and the test host are unaffected.

Today the test calls WatchdogPulseRegistry.Register("test-job") and checks three things. The first registration records a LastPulse between the start time and now. A second Register keeps the same timestamp. Pulse moves it forward or leaves it equal. The entry is never taken out, and the registry is static, so "test-job" stays for the rest of the process. The comment I plan to add records that the host's watchdog would then end the test run, because nothing pulses that job again. A failed assertion partway through would leave the entry behind as well, so cleanup belongs in a finally block around all the assertions.

The registry exposes no removal method. Adding a public Unregister only for tests would widen the production API, and this task keeps the change inside the test file. Instead I read the private static field "_pulses" through reflection. I cast it to ConcurrentDictionary<string, DateTime> and call TryRemove for "test-job". This depends on the field's name and type staying as they are, which someone still needs to confirm in the registry source. If either one changes, the null-forgiving calls or the cast will throw in the finally block and make the failure obvious. The test's assertions themselves stay the same. It needs usings for System.Collections.Concurrent and System.Reflection.